Some local names in the DBTable class read badly and make the code harder to follow. In the shop-table merge, the enumerator is called `it3` even though no `it1` or `it2` sits next to it. In the two special-enhance lookups, an enumerator is called `result`, which suggests a return value. `CheckDataValidation` stores a constant in a temporary before returning it. This is a readability-only cleanup: behaviour must stay exactly as it is. That includes merge order, duplicate-key logging and lookup results. The aim is to make these methods easier to read and maintain.

The shop merge clears `shopTable_` and walks `rotateShopTable_` first, then `defaultShopTable_`. For each entry it logs through `Debug.LogError` and skips if the key is already present, otherwise it adds the entry. A single enumerator variable, `it3`, is reused for both passes. The number in the name means nothing in this scope. Probably it was copied from a place that had several enumerators, and now a reader goes looking for siblings that do not exist.

In `GetEquipSpecialEnhanceData` and in the following lookup that searches for `grade + 1` after clamping grade to 1, the enumerator over `EquipSpecialEnhanceTable.Values` is named `result`. That name is misleading, because the method returns `result.Current`, not `result`. I'll call it `enumerator` in both methods. `CheckDataValidation` assigns 0 to a local and returns it. Returning 0 directly says the same thing with less noise.

I considered turning the enumerator loops into `foreach`. The comment above the merge explains that rotation goods win on duplicate keys. The explicit `Dictionary<int, ShopItemData>.Enumerator` type looks like a deliberate choice, probably to avoid boxing or allocation in Unity. Changing the loop form could bring in allocation differences on some runtimes, and it goes beyond a rename. So I keep the struct enumerators and the `while (MoveNext())` shape and change only the names. I also keep the `var` declarations as they are. For the merge I'll reuse one variable named `it` for both passes, just as the code reuses `it3` today.

Edge cases are unchanged because the control flow is identical. A key already in `shopTable_` is still logged and skipped. The order of passes still decides which entry wins. `updatedShop` is still cleared afterwards. Both lookups still return the first match and otherwise fall through to whatever follows the loop. I need to make sure the rename catches every use of `it3` inside both loops, and that no other `it` is already declared in that scope, which would cause a compile clash. That still needs a quick look in the surrounding method. `result` in the lookups is local to each method, so renaming it touches nothing outside them.

There is no new behaviour to test. A regression check should pin down three things. When rotation and default tables share a key, the merged shop table holds the rotation entry and an error is logged. `GetEquipSpecialEnhanceData` returns the matching entry for a given item type and grade, and the next-grade lookup returns the grade+1 entry. `CheckDataValidation` still returns 0.